In the game-over script, two local variables have names that hurt readability. A loop over store products uses a bare `i` for each product. In the opponent's-turn branch, a local named `player` is too generic. That makes it easy to confuse with the `Player` type or with other player references. The variables should have descriptive names so the code reads clearly, with no change in behaviour.

When no tricycle bonus is earned, the pogo-gem bonus code walks every value from `StoreManager.instance.GetProductList()`. It checks whether each `productKey` contains "TricycleUpgrade" and, if the item is an `UpgradeItem`, reads its `defaultBoost`. The loop variable is `i`, which usually suggests an integer index, yet here it is a product object that gets type-tested and cast. Renaming it to `product` makes the check and cast read naturally. Further down, in the opponent's-turn branch, a local `player` holds `Player.One` or `Player.Two` depending on `currentPlayerIsPlayerOne`. Calling it `currentPlayer` ties it to that flag and sets it apart from the `Player` enum.

This is a rename only, so every use inside each scope has to change too. That means the `productKey` check, the `is UpgradeItem` test and the cast in the loop, and the `GetRunTimes` call in the other branch. I'll check that `product` and `currentPlayer` don't clash with any field or other local in those scopes. If they did, the rename could quietly bind to a different variable. There is no new logic to test. Existing behaviour, such as `runTimes.Count >= 3` triggering `IncrementCrossAppEvent`, should stay exactly the same, and compiling cleanly is the main check.